The delivery report (RelatorioEntregaGadoPrinter) has several printing problems. Pages that end with a page break print no footer, so page numbers and credits are missing from every page except the last. A single buyer row taller than a page never fits, and pages keep being requested without end. Lots are sorted as text, so "10" comes before "2". The printer also holds fonts and a brush that are never released. Every page should carry its footer, oversized rows should not stall printing, and lots should read in numeric order. The printer's drawing resources should be freed once the report is done.

Today PrintPage walks the buyer/address groups from _currentIndex. When a row's height would pass bottom, it sets HasMorePages, bumps _paginaAtual and returns straight away. That early return skips the footer drawing further down, so only the final page gets its page number and credits. The HasMorePages assignment after the footer only runs once every group has been printed, so it is always false there. If one row is taller than the whole usable area, the same check fails on every fresh page and _currentIndex never advances, so printing asks for pages forever.

Rather than keep the early return and copy the footer code into it, I'll break out of the loop and let control fall through to the footer. The existing final assignment of HasMorePages then becomes the real decision point, and _paginaAtual is incremented there only when more pages follow. That keeps page numbering in one place. For the oversized row, I'll record where rows start on the page before the loop. If a row doesn't fit but it is the first row on the page (top still equals that start), I'll clamp its height to bottom - top and draw it cut off instead of deferring it. The index then moves on and printing always makes progress. Clipping is better than silently dropping the row. The auction printer gets the same break-instead-of-return change, for the same reason.

For lot order, I'll sort first by parsed integer, with non-numeric lots pushed to int.MaxValue, and then by the raw string. That way numeric lots come in number order and text lots follow alphabetically. Blank lots are still filtered out inside the loop, as before. The fonts and zebra brush are fields created once per printer, so the class should implement IDisposable and dispose them. The caller in EntregaGadoViewModel then needs a using declaration. I should check that Visualizar finishes with the fields before the using scope ends. It probably does, if the preview dialog is shown modally.

Tests should pin down a few things. A report spanning several pages should draw the footer on each page, with consecutive page numbers. A single giant row should finish in one page and leave HasMorePages false when it is the last group. Lots "2", "10" and "A" should list in that order. After Dispose, the fonts should be disposed.